On Android, every AppMetrica call (setting the user profile ID, reporting an event with or without parameters) leaks a JNI global reference to the AppMetrica class. A long session eventually fills the global reference table and crashes the app. Reporting many events must keep working indefinitely.

In AppMetricaAndroid, each public method begins by calling JNIEnv.FindClass("io/appmetrica/analytics/AppMetrica"). In Xamarin this returns a global reference. The method then passes the class to SetUserProfileID or uses it with CallStaticVoidMethod for reportEvent, and never releases it. Every event therefore adds one entry to the global reference table. Once that table fills, the runtime aborts. Heavy reporters like page turns make this reachable in a single session. The fix is for each method to call JNIEnv.DeleteGlobalRef on the class once its last JNI call has finished. In SetUserProfileID that is after the helper returns. In both ReportEvent overloads it is after CallStaticVoidMethod.

I could instead cache the class once in a static field. Releasing per call keeps each method self-contained and avoids lifetime questions, and FindClass is cheap enough here. I still need to check whether other methods in this class or in the helpers call FindClass and leak in the same way. The Java.Lang.String arguments are probably worth a look too. A test should fire as many events as the table holds, around 51,200 calls to ReportEvent, and then confirm a normal ShelfOpened event still reaches AppMetrica.